When a new customer is created from the customer template and a separate delivery address (company, street, postcode, city) is entered in the "Lieferanschrift" field, that address needs to reach the database and come back when the customer is reopened for editing. Today nothing checks this, and the in-memory test data has no definition for the person address table, so a regression would go unnoticed. Delivery addresses feed shipping documents, so losing them silently is costly. The wanted outcome is that the entered delivery address is stored for the new customer and shown again on reopening.

The address-window tests already cover storing a customer number on a new agent. In that test, Agent, the form is opened, filled through helpers like Named and Field, and then TPerson and TPersonFremdZusaetze are queried directly. Nothing does the same for the delivery address held by the OKMaskSearch behind the "Lieferanschrift" field. Its LieferFirma, LieferStrasse, LieferPLZ and LieferOrt properties still need a round trip through TPersonAdresse. The in-memory schema setup elsewhere creates tables for communication data, extra fields, bank accounts and relations, but not TPersonAdresse. I add that table with columns Anrede, Titel, VorName, NachName, Firma, Zusatz1, Zusatz2, Strasse, PLZ, Ort and Land, so that storing and querying the address has somewhere to go.

I follow the existing pattern and don't build a separate fixture. Delivery calls Start, opens "KIT.PersonDiskret.NeuVonTemplate+Kunde", names the customer "Kunz" and fills the four delivery properties. It then looks up the PersonID by surname. It reopens the record through "KIT.PersonDiskret.Bearbeiten+Kunde" with a TypedTableTypedKey for TPerson and reads LieferFirma and LieferOrt back from the mask. Checking both the table row and the reopened mask matters. A value that gets saved but isn't loaded back, or the reverse, would slip past a check that looks at only one side.

The row query joins PLZ and Ort with Access-style "&" concatenation, so the expected string reads "Lager Nord, Hafenweg 2, 20457 Hamburg, Lager Nord Hamburg". The test takes Rows[0], which assumes exactly one address row for the customer. If saving ever writes a main address into the same table first, the order could change, so the assertion should probably stay strict to catch that. The production side of saving and loading TPersonAdresse may still need a look.